On the scrap management page (frmGoodsBaoFeiManage), filtering by store gives a record count that does not match the slips actually listed. This happens both when searching by date range and on refresh. The count should cover exactly the same slips that appear in the list, meaning those whose base number ends with the entered text. Otherwise the paging and the totals shown to users are wrong.

When BaseNo is given, the list of scrap slips matches base numbers that end with it. The two count queries on TBaseBFHS each use a different rule. The one with a dDate range compares BaseNo exactly with =. The one without dates uses like with % on both sides, so it also counts base numbers that merely contain the text. The count therefore drops slips like XBQ-W in one mode and picks up slips like BQ-WZ in the other. That throws off paging, and it probably throws off the total the page displays. The list is what users see, so I make both counts follow it and use a trailing match, like '%' plus BaseNo. I am not widening the list to match either count. The empty-BaseNo branches stay as they are.

The test should cover both mismatches at once. I add three approved slips in one month with base numbers BQ-W, XBQ-W and BQ-WZ, then filter on BQ-W. The expected result is two slips: the exact match and the one that only ends with BQ-W. BQ-WZ must be left out. For both TSearchDataType.SearchDateInterval and Refresh, the test asserts that GetPageData lists 2 rows and that GetPageDataRecordCount returns the same number. I assume these two search types are the ones that reach the two count queries, which I should confirm in TBaseBFHSManage.